The mount's daily practice count field, today_practice_times, has changed to a non-int type in the protocol. The mount property panel and the MountManager cost lookup no longer compile. The UI must still show remaining practice times and the VIP bonus, and costs must still be looked up per attempt.

In the mount property panel, the method that takes the reply assigns rep.today_practice_times straight into the int TodayUpNum. It then subtracts the same field from maxpracticeTimes, which is the config's practiceTimes plus the VIP privilege 27 bonus when that bonus exists. The result is stored in MountManager.MountUpTimes and decides the red or green color. Now that the message field is no longer an int, both places fail to compile with no implicit conversion. MountManager hits the same error where it uses the field as a list index into bindGoldPerTime and goldPerTime.

I could widen TodayUpNum and the other locals to match the new type. But maxpracticeTimes, MountUpTimes and the list indexing all need int, so changing types would spread through the code. An explicit (int) cast at each use is the narrower fix. The practice count is a small daily number, so the cast should not lose data. Other readers of today_practice_times probably need the same cast and are worth a search. A test should check that with no practice done and with all practice used, todayNumber and the color come out as before, including when the VIP bonus applies.